The serial numbers update task still queues non-priority update requests under the scheduler's old "medium" priority. The scheduler's priority levels are being renamed, so this task has to use the renamed default level. Otherwise it no longer lines up with the scheduler and probably stops compiling. Priority requests should still go in at high.

Today RequestUpdate on SerialNumbersUpdatePendingTask calls SetPending with SchedulePriority.High when isPriority is true and SchedulePriority.Medium otherwise. The header comment also says the task marks itself due at "high or medium priority". The SchedulePriority levels are probably being renamed so the middle tier is Normal, which means Medium has to go from this task. I am not adding an alias or mapping, because that would keep two names for one level. The cleaner fix is to reference SchedulePriority.Normal directly and update the comment to say "high or normal". The High branch, the Initialise requirement and DoExecuteAsync stay as they are.

Other callers and tests that still name Medium need a look, since they would likely break the same way. A test should check that RequestUpdate() with no argument, and with false, marks the task pending at Normal, and that RequestUpdate(true) marks it pending at High.